Every test class in the test project carries its own copy of the same helpers for running setup SQL straight against the shared test database and inserting rows. The copies are identical and drift easily. I want one shared place for them, so the tests stay consistent and new tests don't need to paste them again.

Right now DbGapsTests, like MainFormsTests and several other test classes, defines a private static NewRow. It opens a MySqlConnection from the FentaNiaConnectionString setting, appends "; SELECT LAST_INSERT_ID();", binds the values as @p0, @p1 and so on, and converts the scalar to long. Some classes also have a Scalar helper, with NewRow written on top of it. The behaviour matches across classes, so I can merge them without changing any test.

I'll put Scalar and NewRow in one static class and pull them in with a using static directive. That way the call sites, NewRow(...) and Scalar(...), stay exactly as written. Making a base test class instead would not clash with the attributes the existing classes already carry, such as Collection, but I'm not doing that. Each class that keeps its own helper would shadow the shared one, so every copy has to go. That includes the files not yet edited. The usings for Configuration and MySqlConnector may then be unused and still need a look. The existing tests passing unchanged is the check.